The interior-node shape functions N13 to N16 of the 16-node quadrilateral element use a leading coefficient of 729.9 instead of 729. Because of this they no longer equal 1 at their own nodes and the shape functions no longer sum to 1. Interpolation, and anything built on these functions, is therefore slightly wrong. The same mistake exists in a sibling element class and needs the same correction there.

N13 through N16 are products of two 1D cubic Lagrange factors for the interior points at ±1/3 in zai and eta. Each 1D factor has a coefficient of 27/16, so the 2D coefficient should be 27²/256, which is 729/256. The code has 729.9f over 256 instead, which looks like a typo. At zai = eta = -1/3, N13 should evaluate to (2/3 · 8/9)² · 729/256 = 1. With 729.9 it comes out about 0.12% high. The edge functions N1 to N12 still use 27/256 and are unaffected, so the whole interpolation loses partition of unity by a small, position-dependent amount. That makes the error easy to miss but steady.

The fix is just the coefficient: 729f in all four properties. I leave the (float)1.0/3 casts as they are, since they are a separate precision question. Another class in the same namespace writes these same four interior functions with 1f / 3 and has the same 729.9f typo, so it needs the identical correction. That file also imports MexWrapper, which it probably no longer needs, so I'll drop it there. A test should check that N13 evaluates to 1 at (-1/3, -1/3) and to 0 at the other interior and corner nodes. It should also check that N1 to N16 sum to 1 at several arbitrary points, with a tolerance loose enough for the float-precision thirds.